The web app needs to know whether the Zirve target is set up, meaning the Zirve folder and a decryptable SQL password are both saved. It should then be able to show the user that setup is missing instead of failing later inside a session. The Zirve session also has to match the shared session contract. The account plan must accept a missing parent code, and stock matchings must work with the current direction values (Alis/Satis), since the build currently breaks on these mismatches.

The web layer's IHedefOrtami now declares a HazirMi property, so ZirveHedefOrtami has to provide it. The class already has Ayar(), which returns null when the settings are incomplete. I read that as covering a missing folder or an empty password. Gerekli() is the variant that throws. The readiness check should not throw or open a connection, so HazirMi simply reports whether Ayar() is non-null. That keeps one definition of "ready" and no duplicated checks. A test should cover three cases: the folder set but the password empty gives false, both present gives true, and nothing set gives false.

On the session side, IHedefOturum declares HesapPlaniAsync(string? ustKod). ZirveOturumu passes a non-nullable string, so I'll make it nullable and forward it unchanged. Whether _program.HesapPlaniAsync handles null sensibly, probably by returning the whole plan, still needs a look. StokEslesmeleriAsync compares against Yon.Gelen, but the Yon enum is now Alis/Satis, and StokHesapHafizasi maps Alis to "Gelen". I'll map Alis to "Gelen" and everything else to "Giden" so the stored values stay the same. StokController's switch to Kod/Ad and Alis/Satis belongs to the same rename, but the System.IO.File qualification in KurulumController does not. It's worth testing that Alis reads the "Gelen" records and Satis reads the "Giden" ones.